The Iyzico payment plugin has collected small code-quality problems that analyzers and reviewers flag. In the IyzicoPaymentItem table builder, for example, a stray double semicolon ends the column chain. I want these cleaned up so the code reads clearly and stays warning-free, with no change in behaviour.

The builder for IyzicoPaymentItem defines its columns in one fluent chain. The chain ends with CreatedOnUtc, set as a non-nullable DateTime that defaults to SystemMethods.CurrentDateTime. After that call there is an extra empty statement, "; ;". It is harmless to the compiler, but style analyzers flag it and it looks like a leftover edit. I only delete the second semicolon. The column definitions, their types, nullability and defaults stay exactly as they are, so the migration output should not change.

This belongs to a wider tidy-up across the plugin. I am removing redundant temporaries and pointless await Task.FromResult wrappers, interpolations of constant numbers, needless ToString calls on string keys, and a redundant namespace qualifier. I am also replacing the magic status number 30 with (int)PaymentStatus.Paid, and I should confirm that the enum value really equals 30. No new test is needed for the builder. An existing migration or schema check should still pass unchanged.